On the student transcript printing page (学生成绩单打印), choosing the defence report type (答辩) for a student who has no blind-review record at all still lets the transcript print. It should stop with "学号：…盲审结果未返回，答辩成绩单不能打印", the same as for a student whose review result is recorded but empty. Defence transcripts must not go out before the blind-review outcome is known. The page also has no automated coverage. Its listing, selection prompt, blind-review and credit checks, plain in-school (在校) printing and DBF export should all be pinned down by tests.

When the defence report type is chosen, the print handler loops over the selected student numbers. For each one it reads `select isnull(msjg,'2') msjg FROM db_msxsxx where xh=@xh` through `SqlData.ExecuteScalar` and wraps the result in `ts.IsNull(..., "")`. The SQL `isnull` only covers a row that exists with a null `msjg`, which becomes "2". When the student has no `db_msxsxx` row at all, the scalar comes back null and `ts.IsNull` turns it into an empty string. The code then tests `msjg == "0"` for "未通过". It probably has a matching branch for "2" that gives the "盲审结果未返回" message. An empty string matches neither, so a student with no review row passes straight through to printing.

The smallest correct fix is to make the fallback of `ts.IsNull` "2" instead of "". "Not returned" then means the same thing whether the row is missing or the column is null. I could add a separate check for an empty string, or rewrite the query to count rows first. Both would repeat the meaning the `isnull(msjg,'2')` default already carries and add another branch to keep in line. The one-character default is the change that matches how the query already treats missing data.

Edge cases to keep in mind. A student with a review row of '1' should pass the review check and then meet the credit/开题 check, which can still block with "己修学分不够或未开题". The 在校 report type should skip the blind-review gate entirely. Running the query again rebinds the grid and so clears the checkboxes. A test has to account for that when it reuses row indexes. Pressing print with nothing selected should give "请选择要打印的学生!".

Nothing else needs to change in the code. I do want a test in the grades test class, and I'll add the page to its summary comment. The test seeds two 2018 students in different colleges. Only C0501 gets a course row with 3 credits on a degree course. The test checks that the admin menu (ma=13) links to the page and that a query by college and year lists "(共:2人)". It checks that C0501's row shows 3.0 credits and 3.

The core assertion is that selecting C0501 for 答辩 with no `db_msxsxx` row gives the "盲审结果未返回" alert. That is the regression. After inserting passing review rows for both students, the same post should open `bsscjdprint1.aspx`. Then, after querying again, selecting C0502 (no credits) should hit the "己修学分不够或未开题" alert. Printing as 在校 should open the print window without those gates. Finally `$Linkbutton1` should produce the `/out/xscjxxb.dbf` download.